Fields whose domain is a list of allowed values are not treated as lists. No List attribute type gets assigned to them, and the attribute type choices offered for them are wrong. Users should get a list picker for list-domain fields so they choose from the defined values.

In the switch over field.Domain.Type, the first case tests alrinorDomainTypeNumeric and maps it to FeatureAttributeType.List. A second case tests alrinorDomainTypeNumeric again and maps it to Number. The first label is plainly a mistyped alrinorDomainTypeList. With a duplicate case label the switch probably does not even compile. Either way, list-domain fields never reach the List branch. The same slip shows up in the else-if that builds lstTypes. It compares against Numeric, so a list-domain field never gets the Text and List options, and a numeric-domain field may land in that branch when it should not.

The fix is to change both tests to alrinorDomainTypeList. That way each domain type maps to one result and the Numeric case keeps returning Number. I considered restructuring the branches, but that is not needed. Tests should check three things: a list-domain field yields List, a numeric-domain field yields Number, and the offered types for a list domain include Text and List.